The `LogLevel` members used with `Logger4Net.Write` are being moved from all-caps names (`INFO`, `DEBUG`, `ERROR`, `FATAL`) to normal C# casing (`Info`, `Debug`, `Error`, and so on). This test-plan view model, like many others across the TestPlans view models, still passes the all-caps names. Those call sites need to match the new naming so the solution builds and reads consistently.

Every message should keep its current text and severity. Validation notices, save and update confirmations, and the run-settings note must still be logged exactly as before, only through the renamed levels.

Today this view model logs through `Logger4Net.Write` with all-caps `LogLevel` members. It uses `LogLevel.INFO` when showing the `0xBIV029` confirmation during validation, and again after saving or updating dashboards with `0xBIV267` or `0xBIV268`. It uses `LogLevel.DEBUG` for the per-page "saved." and "updated." messages and for "Run settings saved." Each call pairs a severity with a message pulled from `ErrorMessageCodeCollection` or built inline, and nothing else about these calls needs to move.

The need comes from the enum itself. Its members are being given PascalCase names in line with ordinary .NET convention, and that change probably lives in the logging library's definition of `LogLevel`. Once the uppercase names are gone, every call site that still uses them stops compiling. That is why the same mechanical edit runs through the other BIDataCompare and TestPlans view models. One of them also uses `FATAL`, which will need the matching cased name.

One alternative would be to keep the uppercase members as aliases, perhaps marked obsolete, and let callers migrate slowly. I'd rather not. Two names for one level invite mixed usage and leave the old spelling around indefinitely. The call sites are all simple one-token substitutions, so renaming them in one sweep is cheap and leaves a single way to write each level. I am only swapping the member names. The message arguments, the dispatcher wrapping, and the surrounding control flow stay as they are.

There are edge cases outside these call sites that I still need to check. If the logger formats a level with `ToString()`, the text in log output changes from "INFO" to "Info". Anything parsing log files by level string could notice that. Likewise, if any configuration reads a minimum level by name with a case-sensitive `Enum.Parse`, existing config values would fail to match, and they need checking too. If the members keep their underlying integer values and order, threshold comparisons are unaffected. I should confirm that in the enum definition rather than assume it.

Beyond this file, every remaining use of the uppercase names across the solution has to be updated. A solution-wide search for `LogLevel.` followed by an all-caps member is the simplest check. The compiler will also flag any that are missed. For testing, the main thing to pin down is that each renamed level still maps to the same underlying log4net severity, so that `Info` still lands at info and `Debug` at debug. I would also check that a message written through `Logger4Net.Write` still appears with its expected level in output. A build of the whole solution with no remaining references to the old names confirms the sweep is complete.